The menu tests still point at a numbered list of jobs kept in a separate document. The class summary says it covers "JOBS.md 1 to 11", and every test comment starts with a label such as "Job 4:". The shop and round tests do the same. These numbers tie the tests to a document that has to stay in step with them. Once that list is renumbered or goes away, the labels mislead anyone reading a test. Each test's comment should describe on its own what the test checks, with no outside numbering, and the summary should describe the class plainly.

The menu test class has a summary saying it covers the menu's jobs, "JOBS.md 1 to 11". Each test above a [Fact] carries a comment of the form "Job N:" followed by a sentence saying what the test proves. Some examples: FirstLaunch is Job 1, MenuAchievements is Job 3, and MenuVisits, which sits further down the file, is Job 2. The sentences already state the behaviour well: 200 gems and the name "You" on a fresh install, 300 gems for four wins in a row, 50 gems for the daily reward after 2 s, the 15-minute unlock.

The weak part is the numbering. It only makes sense next to an outside list, and the order already drifts. Job 2 appears after Job 11 in the file, so a reader who follows the numbers has to jump around. The shop tests use the same labels for 12 to 17, 27 and 28, and the round tests use 18 to 26. That one number sequence across three files is what keeps them tied to that list. If the list changes, every label across the three files has to be renumbered by hand. If it is dropped, the labels point nowhere.

One option is to keep the numbers and commit to maintaining the list. Another is to move the descriptions into the [Fact] attribute's DisplayName so they show in test output. I prefer a smaller step: drop the "Job N:" prefix, capitalise the first word of what remains, and leave the sentence otherwise word for word. That keeps each comment's content exactly as it is. The summary becomes "The menu, driven through the host's commands." Moving text into DisplayName would also rename the tests as the runner reports them, which is a larger change than this needs.

A few details need care. The sentences start in different ways. Some begin with "the" or "a", FacebookAndYouTube begins with "Facebook", and the DailyReward sentence starts "the daily reward". Each one just needs its first letter capitalised. The DailyReward comment must begin "The daily reward is ready at first" and keep the rest word for word. The MenuVisits comment keeps its mention that Rateclose closes the rate popup, since that names a real object the test uses. Nothing in the test bodies changes, so the assertions, gem counts and prefs keys stay as they are.

The other two test files follow the same pattern, so they need the same treatment. The round tests' summary should drop "JOBS.md 18 to 26" and keep the note about the rules the round rests on. The shop tests have two comments labelled Job 16, one for the declined purchase and one for the approved packs. Both lose the label, and each still describes its own case. Comments labelled 27 and 28 there cover stored lists and JSON, and they lose their numbers too. After the edit, a search for "Job " and "JOBS.md" across the test files should come up empty. Whether the document itself stays or goes is a separate question.

No new test is needed, because no behaviour changes. The check is that the suite still builds and every [Fact] runs with the same name and the same assertions as before. Since only comments and a doc summary change, any failure would point to a stray edit inside a method body, not to the rewording.